The inactivity auto-exit misbehaves once the configured limit reaches 60 minutes or more. It compares only the minutes component of the elapsed time, so an hour or longer of idleness never closes the application. It should exit once the whole elapsed minutes exceed the configured limit.

Every 5000 ms, leaveTimer_Tick subtracts lastDT from the current time and calls Application.Exit when newts.Minutes is greater than PSproperties.minuts. Minutes is only the minutes part of the TimeSpan, from 0 to 59, and wraps back every hour. With minuts set to 60 or higher, the check can never pass. With smaller limits, anything past an hour wraps around, so the exit can be missed. I plan to compare the truncated whole minutes instead, (int)newts.TotalMinutes. Truncating rather than using the fractional TotalMinutes keeps the documented meaning: with minuts 5, the exit comes at the first tick after 6 whole minutes. I will update the summary to describe whole minutes elapsed instead of the Minutes component.

The existing test uses minuts 1, which never crosses an hour, so it cannot show the bug. I will change it to minuts 60 and set lastDT to 3650 seconds ago, which is 60 whole minutes and should not exit. I will then set it to 3670 seconds ago, which is 61 whole minutes and must dispose the form. Under the old check, the second case would see a Minutes value of 1 and fail.